Two problems with profile slots. First, starting a new slot loses the player's gold. Gold is shared across slots, but a fresh slot can show zero, and when the tutorial ends that zero is saved over the stored amount. Second, after one slot has been loaded, choosing the nation of another used slot opens the campaign screen as well as the mode choice. Only the mode choice should appear. Both need fixing and covering with tests.

When a new slot is set up, `Profile` resets `ProfileGamePoints` to 0 and releases the general. It leaves `PlayerPayPoints` as whatever is in memory. If that value is 0 or stale, the new slot shows it and the tutorial's end saves it over the stored "PayPoints". Since gold is shared, I make slot setup read `PlayerPayPoints` back from `PlayerPrefs.GetInt("PayPoints")`. The stored value is the one source of truth, so copying it between in-memory values would not be enough. The test boots with pay points forced to 0 in memory and creates slot 2. It then checks that the paypoint icon shows 30 and that "PayPoints" is still 30 after skipping the tutorial.

`LoadProfile` keeps `loadCompleteDelegate` after firing it, so a later load calls it again. `NationSelect` starts `LoadProfile` for a used slot without setting a delegate. It therefore probably reruns the one left by an earlier slot load, which opens the campaign. I could clear the delegate inside `LoadProfile`, but other callers might rely on it being kept. Instead each caller sets its own delegate, or null, and `NationSelect` passes null. I also reword the comment to state that rule. The test loads slot 3, goes back, picks slot 1 and then nation 3. It checks that the online mode title appears, the campaign title does not, and there are no errors.